The media web service cannot yet do several things the terminal and LED side now need. Callers have no way to push a face-synchronisation command (an action plus data) to a terminal. Queue exchange cannot carry a queue version number and last-call time, and a numeric LED room or window number cannot travel with the call. Pharmacy full-screen LED content cannot be pushed with its waiting list laid out for the screen. Terminals cannot be told to open or close a reserved programme. Acknowledgements for the face-sync command code also come back as unsuccessful. All of these should be callable as SOAP web methods.

Today the service pushes commands to terminals through DoSocket, passing a device id, a command code and a JSON payload. After the terminal answers, a switch on the code sets rm.First and rm.Second from resultModel.Flag == 1 for 30011 to 30013. For 30014 through 30017 the switch only breaks, so the reply is never interpreted. I am making 30014 the face-sync command (CommandType.Syschface alongside StartExchange 30012, sendExchangeData 30013 and SwitchReserveProgram 30015). The terminal's answer should then be treated like the other exchange codes, so case 30014 sets First and Second from the flag. Case 30015 keeps its bare break for now. I still need to look at how SwitchReservedProgram's reply is meant to be reported.

The face-sync method follows the shape of the existing exchange methods. It runs ValidateUser and returns MSG_FORBID in Third on failure. It wraps action and data in a DataSyschModel, serialises it with JsonHelper and hands it to DoSocket. An exception's message goes into Fourth. I am using named CommandType constants rather than repeating raw numbers at the call site, so the codes and the switch stay readable side by side.

SendExchangeQueueType_V8 builds a DataQueueModel, which now also holds VersionCode and CallTimes. It sends the model with sendExchangeData. The subType string needs care. If it is empty, or fails Int32.TryParse, or parses to zero or less, the model falls back to ExchangeType.Queue. Otherwise the parsed room or window number is used. That keeps older callers, who send nothing, on the plain queue path. I log subType before and after parsing, because this value is the thing most likely to be questioned when a screen shows the wrong room. CallTimes is documented as no longer having any effect, but it is still carried through.

SendSpecialToLED works differently. It does not go through a terminal. It parses the incoming JSON, rewrites each area's content, and looks up the controller with LEDService.FindByDeviceId. It then calls SendDynamic on an LEDEngineWCF client over net.tcp, built from the "ledengine" field. It passes the controller XML, the reworked JSON and "callcontent". The result goes into First and the returned XML into Fourth, which is why the LEDEngineAPI namespace is imported. Areas whose name ends in "Calling" keep their content exactly as sent. For names ending in "_WaitList", the content is split on commas (both widths) and spaces. Each number is padded with full-width spaces up to four characters, followed by one more, and a newline follows every third number. A number four or more characters long gets no padding beyond the single trailing space. Areas with an empty name are skipped.

SwitchReservedProgram checks that deviceId is not empty and that open and force are each 0 or 1. It returns an explanatory message in Third before anything is sent. It then serialises SwitchReserveProgramPara (open, force, programName) and sends it with code 30015. programName may be empty, meaning the newest reserved programme.

Tests should cover these points. subType falls back to Queue for empty, non-numeric and non-positive input, and otherwise passes the number through. The wait-list layout holds for numbers of various lengths and for counts that are and are not multiples of three. Out-of-range open or force values are rejected without a send. A face-sync reply with Flag 1 now yields First and Second true, and a reply with any other flag yields false.